The point-series data point compares its fill and line modes against a `ColoringMode.Legend` value, while sibling series each use their own differently named enum for the same "take appearance from the series" choice. The point series should honour the series-level fill effect and border consistently with the others, so appearance modes behave uniformly and the code builds against one shared definition.

Right now the point series data point checks `m_Series.m_Appearance.m_FillMode` against `ColoringMode.Legend`, and `m_LineMode` against the same enum. When that matches, it takes `m_PointSeries.m_PointFillEffect` and `m_PointSeries.m_PointBorder`; otherwise it falls back to the base implementation. The other series types do the same check with all sorts of names: `SeriesFillMode.PerSeries`, `FillMode.OwnersProperties`, `AppearanceMode.OwnAppearance`, `BarFillMode.Mono`, `AppearanceFillMode.SeriesPalette`. These names don't agree, and "Legend" in particular doesn't describe the rule at all. All of these checks read the same `m_Appearance` fields, so they should compare against one enum for fill mode and one for line mode.

I'll compare against `AppearanceFillMode.Series` and `AppearanceLineMode.Series`, the same as the line, shape, pie, polar, stock, high-low, area, bubble and bar series. The else branches stay the same. I still need to confirm that the appearance class declares `m_FillMode` and `m_LineMode` with those types, and that no leftover reference to `ColoringMode` remains. A test should set the mode to Series and assert that the point gets the series' fill effect and border. It should also set a different mode and assert that the base behaviour is used.